In the invoice lookup, the list of matching invoice headers sits in a variable called `gg`, which says nothing about what it holds. Give it a descriptive name so the lookup and the not-found check that follows are easier to read. Keep the behaviour exactly as it is.

At present the code queries `db.T_INVHEDs`. It filters on `InvNo == vNewNo`, the shared `InvTyp`, `IfDel == 0` and `PaymentOrderTyp == 0`, and materialises the result into `gg`. When `gg.Count <= 0`, it shows the bilingual "invoice number does not exist" message and returns focus to `textBox_ID`. The name `gg` is the only problem here. I'm renaming it to `invoices`, since that describes the list of header rows. This matches the other renames across the forms, such as `dataThisReports` becoming `originalInvoice` and `dd`/`ee` becoming `enteredPrice`/`priceBeforeTax`.

The rename is purely local, so the query, the filters and the count check stay identical. Both uses of the variable have to change together. I'll also check whether anything further down in this method reads `gg`, probably to take the first row. The existing comment notes that the comparison uses the typed text `vNewNo`, so "007" only matches an identically stored `InvNo`. I'm leaving that quirk as it is and not fixing it here. The only check needed is that the form still builds and that looking up an existing and a missing invoice number behaves as before.